Two CSV rows can be reported as identical when they are not, because the comparison joins cell values together and ignores where one cell ends and the next begins. For example, "5,メロン1,0" and "5,メロン,10" are treated as the same row. With a multi-column sort key, the key pair "A","11" and the pair "A1","1" collapse into one key, so unrelated rows get paired. Cell boundaries should count in both the row comparison and the sort key. A single-column key should still show the file's value unchanged in the sort-key column.

For each row, the loop over `columnNames` appends every cell's text to `allRowData`. It also appends each key column's text to `sortKey`. The joined strings are stored in `ALL_ROW_DATA` and `SORT_KEY`, and the later pairing and difference marking work from those values. Nothing separates one cell from the next. Any two rows whose cells join to the same text look equal, even when the boundaries fall in different places. "メロン1" followed by "0" joins to the same text as "メロン" followed by "10", so the row is never flagged. The key side has the same flaw: "A"+"11" and "A1"+"1" both become "A11". That matters more here, because the key decides which rows face each other and how rows are padded per key.

The fix is to put a separator after every cell in both builders. I'm using a tab. It is very unlikely to be the intended difference between two values, and it stays readable when the key is shown in the grid. I could change the comparison to walk the cells one by one, or keep the key as an array. But everything downstream already relies on the single strings in `SORT_KEY` and `ALL_ROW_DATA`, and changing what goes into them fixes both problems in one place.

For the key, I'll drop the trailing tab when storing it, with `sortKey.ToString(0, sortKey.Length - 1)`. With one key column, `SORT_KEY` then equals the cell value exactly, so the existing ID expectations stay as they are. With several key columns, it reads as the values joined by tabs, for example "A\t1". The row data can keep its trailing tab, since it is only compared and never shown. Trimming this way assumes at least one key column is selected. If none were, the length minus one would be negative, so I need to check that the key selection always requires a choice.

A tab sorts before digits and letters, so "A\t…" keys now come before "A1…" keys. This ordering is part of what users will see. I'll pin the order in the test rather than assume how the sort compares strings.

For tests, I'll extend the two-file comparison with a row 5 that splits "メロン1,0" versus "メロン,10". Both grids should mark that row 差異有り, and the ID column should list 5 on both sides. The earlier rows should keep their current results and Pink highlighting.

In the duplicate-key test, I'll add "A,11,z" on the left and "A1,1,z" on the right. The sort-key column should then read "A\t1" three times, then "A\t11", "A1\t1", and "B\t1" twice. The two new keys should not pair: each has its row on one side and a 該当行無し filler on the other. The existing A1/B1 padding results should keep their positions among the new rows.